The shared drawing, data and infrastructure libraries used by the Shell now live under the Csc namespaces, and their overlay types carry a Csc prefix instead of Garvanex. The channel video analytics editor still refers to the old namespaces and type names, so the Shell no longer builds against the current libraries. Update the editor so it compiles against the renamed libraries. Adding, cloning, loading, deleting and saving counters, zones and lines must work exactly as before, because operators rely on this screen to configure analytics on their channels.

Right now the editor imports Garvanex.D2D, Garvanex.D2D.VideoOverlay, Garvanex.Data and several Garvanex.Infrastructure namespaces. It builds overlay items as GarvanexCounter, GarvanexPolygon and GarvanexPolyline, and wraps the polygons and polylines in GarvanexPolygonUiProperties and GarvanexPolylineUiProperties. A few places use fully qualified names: DeleteCommand and CloneCommand are typed as Garvanex.Infrastructure.Bindings.Commands.ICommand, and the portal branch declares a Garvanex.D2D.VideoOverlay.ShapeType. None of these names resolve any more, because the libraries have moved to the Csc namespaces and the overlay types now use the Csc prefix.

The fix is a mechanical rename, and it has to be careful about what stays. Only the library namespaces and types change. Everything under Garvanex.Shell keeps its name, including Garvanex.Shell.Data.VideoAnalytics and the fully qualified Garvanex.Shell.Data.VideoAnalytics.ZoneCounters.Zone used in GetChannelVcaZone and the zone-counter command. That Zone stays fully qualified because a shorter Zone is also used when saving lines and zones. GarvanexCounterUiProperties is a Shell editor class, not a library one, so it keeps its name. Its constructors now take a CscCounter, which means the clone, add and load paths can keep passing the counter to it unchanged. The local variable garvanexCounter in the validation loop can keep its name; only its declared type and the `as` cast change.

I could use `using` aliases that map the old Garvanex names onto the new Csc types. That would shrink the edit, but it leaves every reader guessing which name is real. The other Shell files switch to the Csc names directly, so this editor should match them. The fully qualified ICommand and ShapeType stay fully qualified, just under Csc. I assume the full names are there to avoid a clash with another ICommand or ShapeType in scope, so shortening them is not my job here.

The edge cases are the type tests and casts, because those are where a rename could quietly change behaviour. The `is not CscPolygon` guard in ExecuteCreateZoneCounterCommand, the `is CscPolygon` check in the delete path, and the direct casts to CscPolyline, CscPolygon and CscCounter when saving all have to name the new types. The objects in the element list now come from the new classes, and the Element constructors in the elements namespace take CscPolyline, CscPolygon and CscCounter. The load logic keeps its conditions exactly: a line needs at least 2 points, a zone needs at least 3, and a cloned counter still gets Id = 0 so it is treated as a new item.

Other files change along with this one: the Element constructors, VideoOverlaySimpleView's controls and base class, the view model's OnParent signature, and the counter UI properties. I should also check whether any overlay type names are written into persisted or serialized data. If they are, the rename could affect existing saved configurations and would need a closer look.

For testing, the first check is that the Shell builds cleanly. After that, a test should confirm that behaviour is unchanged. Cloning a counter should produce a new item with Id 0. Loading saved zones should create lines only when a zone has 2 or more points, and polygons only when it has 3 or more. Saving should still map each element type to the correct Zone or ChannelItem. Creating a zone counter should still do nothing when the selected element is not a polygon.